The QR helper's fallback images leak GDI+ resources. When a URL is invalid, or when text is drawn in place of a QR code, the helper renders a 128×128 placeholder. Each call creates a font and a string format that are never disposed. Under repeated use, for example a server generating many images, these handles pile up until the finalizer runs. Release them promptly, with identical image output.

In both fallback branches, the first drawing "Invalid URL" and the second drawing strUrl.Substring(9), the code renders inside a Graphics created from the bitmap. It builds a StringFormat with centered Alignment and LineAlignment, then passes `new Font("Arial", 12)` inline to DrawString. The bitmap, the Graphics and the MemoryStream are already in using blocks. The StringFormat and the Font are not. Both wrap native GDI+ handles, so each call leaves two unmanaged objects for the finalizer. That is the leak.

The smallest fix matches the pattern already in this method: wrap the StringFormat and the Font in stacked using statements around just the DrawString call. Neither object is needed after drawing, so scoping them tightly before bmp.Save is correct. Brushes.Black is a shared system brush and must not be disposed. I'd consider caching a static Font and StringFormat, but GDI+ objects aren't thread-safe for concurrent use, so per-call disposal is the safer choice. A test should check that both fallback paths still return a valid PNG of the same size with centered text. It should also check that repeated calls no longer increase the process GDI handle count.